The all-products form refers to routines that are not defined anywhere in the class, so the project does not build and the screen cannot work. As a result it cannot list every product with its group, load the product groups, check whether a group still has products before it is changed or removed, suggest the next product code, or filter keystrokes in its code and number fields. These routines need to exist in the form again, with Thai column headings, the purchase-price column hidden from users without cost permission, and a row count shown after each listing.

The other parts of this partial class probably call allproduct, searchgroup, Check_Product_inStock_Inuse, Auto_pro_code, CheckNumberChar and CheckDigitOnly2, along with the Product_inStock_Inuse and Auto_code fields. Right now none of these routines is defined in the class, so the form does not compile. I still need to check every call site and confirm that the fields and controls they touch (Product_inStock_Inuse, Auto_code, permit_cost, lbl_pro_find, dgvgrp, Tgrp_id) are declared elsewhere in the form or in the shared module.

Most of these routines read the form's own controls, including dgvallproduct, dgvgrp, Tgrp_id and lbl_pro_find, and they use the form's Conn, Cmd and Dr. That is the pattern the new frmBestSale and frmReturnProduct follow. Because of that, they belong inside the form class. They should not go into a shared module, and I should not borrow them from frmMain the way the quotation form now calls frmMain.ThaiBaht. Each query routine follows the habit used elsewhere: set CommandType, clear the parameters, attach the connection, and, except in Auto_pro_code, wrap the work in Try with a Thai error MsgBox.

allproduct joins product and groupproduct on grp_id and orders by grp_id, then pro_code. It loads the result into a DataTable and binds it to dgvallproduct. It sets Thai headings, a dd/MM/yyyy format for the date, right alignment for the quantity, and #,##0.00 for both the sale and cost prices. The cost column is visible only when permit_cost equals "1". lbl_pro_find shows the row count in square brackets. When the query returns no rows, I close the reader, clear DataSource and show "[0]", so the previous listing does not linger. searchgroup loads grp_id and grp_name into dgvgrp, ordered by grp_id, and makes the first column 80 wide.

Check_Product_inStock_Inuse uses a positional "?" parameter, which is what OleDb expects, filled from the trimmed Tgrp_id text. It sets Product_inStock_Inuse from HasRows, so a group that still owns products can be protected. Auto_pro_code takes the maximum pro_code among seven-character codes between '0000000' and '9999999'. It starts at 1 when that maximum is DBNull and otherwise adds 1, then formats the result with "0000000". This routine has no Try of its own, so any database error goes to the caller. I should check that the callers are ready for that.

The two key filters return True when a key should be rejected. That fits a KeyPress handler that assigns e.Handled from the result. CheckNumberChar accepts codes 48–57, 65–90, 97–122 and backspace (8). CheckDigitOnly2 accepts only digits, backspace and Enter (13). The return direction is easy to flip by mistake, so the handlers that use them need a look.

A test should check the True and False results at the edges of each range: 47, 48, 57, 58, 64, 65, 90, 91, 96, 97, 122, 123, plus 8 and 13. It should check that Auto_pro_code produces seven digits padded with zeros, both when the table is empty and when codes already exist. It should also open the form with permit_cost set to something other than "1" and assert that the cost column is hidden and that lbl_pro_find matches the grid's row count. A test could use the Ui.Run helper that the sale-menu test already uses.